Personality multipliers are parsed differently depending on the machine's regional settings. On locales that use a comma as the decimal separator, a modifier such as "1.5" is misread or rejected. Modifiers should parse the same way on every system, so that personality data behaves consistently for all players.

When the Personality class reads a multiplier, it tries float.TryParse on multiplier.Modifier using the current culture. If that succeeds, the value goes into Multipliers as a float. If it fails, the code probably moves on to a bool parse, since modifierBool is declared next to it. On a comma-decimal culture, "1.5" may be rejected or read with the dot as a group separator, giving a wrong number. A rejected value then falls through to the bool path. The comment warns that one key must keep one kind across definitions, so a mis-parse can also trip that type assert.

I'll pass NumberStyles.Float and CultureInfo.InvariantCulture to TryParse. The data files are authored with dot decimals, so invariant is the right reading. NumberStyles.Float keeps signs, decimal points and exponents, and leaves out thousands separators. Other float parses elsewhere probably need the same look. A test should run under a comma-decimal culture such as de-DE and check that "1.5" parses to 1.5 and that "true" still takes the bool path.